When a database call fails partway through storing a new load or a pen/feeding tolerance item, the object the caller passed in comes back with its dateTime still negated. Success paths restore positive ticks, but the RequestNotSuccessful and Failed returns don't, so callers that log, retry or reuse the object see a bogus negative timestamp. Every exit should hand back a positive, meaningful dateTime.

Right now both methods flip dateTime to negative ticks at some point before the DB4 calls, then multiply it by -1 again to restore it once things succeed. The comments even say so. "Returns from here on leave newload.dateTime negated" and "failure returns above leave the value negated" both admit it. So on a non-success rcVal, the early return of RequestNotSuccessful hands the caller a negative value. In the DB4Exception catch it is worse: depending on where the exception hit, dateTime may or may not be negated, so its sign isn't known.

For the rcVal failure branch the value is known to be negated at that point, so I flip it with dateTime * -1 before returning, just as the success path does. In the catch block a blind flip could turn a positive value negative. So I assign cDat.Ticks directly, which gives a positive value whatever state it was in. This assumes cDat is the date the object was built around, which its use in the error messages suggests. Whether the value in the negated state is always exactly -cDat.Ticks still needs a look. I update the comments so they no longer describe the old behaviour.

A test should force each path for both newload and pfTolItem: a non-success DB4RC and a thrown DB4Exception. It should check that dateTime comes back positive and equal to the expected ticks. It should also check that the success path is unchanged.